Typing a word right after a false start is not recognised. If the expected word is "HUG" and the player types "HHUG", the input field treats it as wrong, even though "HUG" clearly appears in the text. Since extra letters around the word are otherwise accepted, this case should also show the correct prompt.

Right now each expected value keeps a counter, matching1, matching2 or matching3, of how many characters in a row have matched. When a character matches the next expected character, the counter goes up. On a mismatch it drops straight to 0, and the current character is never checked as a possible new start. With "HUG" and the input "HHUG", the first H brings the count to 1. The second H fails against U, so the count resets to 0 and that H is thrown away. The U and G that follow can then never complete the word. The comment above the block already admits this.

My fix keeps the character-by-character counters and changes only the reset. On a mismatch, the counter becomes 1 if the current character equals the first character of that expected value, and 0 otherwise. Index 0 is safe there, because each block only runs when the value is non-null and has a non-zero length. This fixes the false-start case. A pattern whose repeating prefix is longer than one character would need a prefix table to restart correctly, which is a deeper change. I apply the same change to all three counters and update the comment. A test should type Tab, H, H, U, G, Return against the "HUG" prompt and assert that CorrectPrompt is enabled.